In an interscholastic match that opens with a selection round, the selection results are wrong. A school that finishes second is told it did not advance, even when the next stage has room for it. The selection should send on every school the next stage can hold: with a four-school semi-final, all four go through, and third place is shown as advancing. When the final's players are invited, players from a school knocked out in the semi-final must not get an invitation. A school's achievement record should list its selection result before its knockout results.

The existing tests show today's behaviour. The first match test expects the confirm panel to show rank "2位" together with "未能晋级下一轮", so a runner-up in selection is sent home. The four-school test never runs a selection round. It sets allStage to "4,2", forces stage to 4, sets interPrepareSeconds to 0 and steps straight into the semi-final. That is why its record lists only the semi-final and the final. Because selection is skipped, the test says nothing about how many schools the selection should pass on, and nothing about who gets invited once the knockout rounds start.

My reading is that the cut after selection is probably made without looking at the size of the next stage, or is off by some amount, so places that should advance are eliminated. The rule I want is that selection fills the first knockout stage. With "0,4,2" and four schools, everyone moves on and the knockout bracket decides the rest. I still need to check how the server turns allStage into a cut-off and fix the calculation there, rather than special-casing the tests.

I will rewrite the four-school test so it goes through the whole flow. It uses the "0,4,2" stages and the normal Enter path. It waits for "选拔赛第一轮进行中", then checks that third place ("3位") shows "晋级下一轮". Next it plays the semi-final and waits for "战胜 5号小学". The test also calls m.schools.Reverse() before inserting schools 4 and 5. This probably checks that the pairings come from the selection ranking and not from where each school sits in the list. I need to confirm the server really seeds the bracket that way, because the test still expects a semi-final against 5号小学 and a final against 4号小学.

The invitation edge case matters. Once the semi-final is decided, only the winning schools' players should be invited to the final. The test logs in a second pupil, stu10001, at the main screen. That pupil belongs to a school that loses the semi-final. With interPrepareSeconds set to 3 so the final has a real invitation phase, the test checks that no "InvitationWindow" appears for that pupil. The test pupil confirms and then waits up to 40 for "决赛进行中". The second pupil must be shut down with loser.Quit() at the end so the test does not leave a client behind.

The achievement record needs to change as well. Its numbered lines should start with the selection line ("0胜1负总分0分，净胜分0分，位列第3名，晋级"), then the semi-final and the final. I need to check that the record builder writes a selection entry and numbers the entries in order. The first test also changes: it should now expect rank 2 to show "晋级下一轮". Another test's star count now depends on a seeded user record, so the shared data that tests use probably shifts too and should be checked.

The tests should pin down four things: the advance/eliminate label for mid-ranked schools after selection, bracket pairings that do not depend on the input order of the schools, no final invitation for eliminated schools, and the full ordered record including the selection line.